The template checkpoint's Finding still carries maintenance-order details: an order template, an order status, a priority and a follow-up memo. It also has a constructor that defaults them. A finding should hold only what defines it for the checkpoint, so the type stays clear and easy to fill.

Today Finding is a nested partial class with Code, ClassCode, CategoryCode, General and Selected. It also has TemplateMO, MOStatus (a MaintenanceOrderStatus), MOPriority and MemoFolluwUp, whose spelling is unclear. In the other part of the class, one constructor takes all of these. It defaults status to O and the three strings to empty. MOStatus is the only reason this file imports the plant-maintenance Common namespace. The equality and hash code I see build on fields like General, so the order fields probably play no part in comparing findings.

I plan to drop the four properties and that constructor, remove the now-unused using, and change the summary to say "its constructor", since one constructor remains. Before removing them, I need to search the project for any caller that sets or reads these properties, or that passes the extra arguments. The new checkpoint test should still confirm that picking an item fills the aspect and point type lists, and that the findings match the item's class.